The Android map screens no longer line up with the shared GeoPointType enum and the analytics vocabulary. The bottom-sheet icon switch still matches on older cases. Parking spaces are keyed under City. Load, car-sharing and bike-sharing stations still have cases even though the shared model no longer uses them. The navigation button also logs under Start_Navigation. The icon selection and analytics events need to follow the current shared values, so that pins and bottom sheets show the right icons and tracking reports consistent button names.

Today the bottom sheet sets its header icon from the first point's Type. It does this through a switch over GeoPointType.City, GasStation, HotSpot, LoadStation, ChargingStation, CarSharingStation and BikeSharingStation. The City branch is odd: it casts to ParkingSpace and picks a garage or lot drawable, so it really handles parking. The navigation intent logs ButtonName.Start_Navigation with the model's ScreenName before it starts the activity. The shared enums now use PARKING_SPACE, GAS_STATION, HOTSPOT and CHARGE_POINT, and ButtonName.Navigation. Keeping the old names either stops compiling or maps the wrong types.

I am renaming each case to its current value and keeping the drawables as they are. City becomes PARKING_SPACE, with the same ParkingSpace cast and garage check. ChargingStation becomes CHARGE_POINT, which keeps the E_charging icon. I am dropping the load, car-sharing and bike-sharing branches rather than mapping them onto other values, because nothing in the current set matches them. Any such type now hits the default, which clears the drawable. The null-safe ParkingSpace cast stays, so a PARKING_SPACE item that is not a ParkingSpace still shows the lot icon. The same renaming is needed in the list cell icon switch, the marker pin renderer, the map fragment's screen and button names, and the detail cell types. Other uses of the old names across the project probably need a look too.

A test should check each current type against its bottom-sheet drawable, and the garage versus lot choice for ParkingSpace. It should also check that a type with no case falls to a null drawable, and that the navigation tap sends ButtonName.Navigation with the model's ScreenName.